The standard deviation indicator has no constructor. It never declares its type, name, abbreviation, description, plot line, or its single "Periods" parameter with a default, a display range and an optimization range. Because of that it cannot be shown, configured or optimized the way the other indicators are. It should describe itself like its siblings.

Right now CStandardDev inherits CIndicatorBase and only overrides Plot, so nothing runs at construction to register its metadata with the base class. The other indicators in the library are getting a constructor that calls MyBase.New and then the Initialize* helpers in a fixed order: indicator type, description, display settings, parameters, parameter display settings, and optimization. I'll follow the same pattern rather than overriding properties one at a time. That keeps every indicator's metadata in one place and uses the base class's own setup path.

Standard deviation sits on the price scale, so I'm treating it as a level indicator, not an oscillator. It gets one plot line, "STD", drawn in blue, and one integer "Periods" parameter. The default is 20. The display range and the optimization range both run from 2 to 200 with a step of 1, and optimization is enabled.

A test should construct the class and check each of these values. It should also check that the value arrays each hold exactly one entry, matching the declared parameter count of 1. I still need to check whether Plot reads Periods by the index and type I'm declaring here.